Scenes start out wrong in two ways. The tenkey lamps (wrong and right) show from the very start, before any answer has been given. Art that the game code fades in, such as this stage's "Shining" sprites, appears at full opacity and takes taps before its animation runs. Both should start unseen and not tappable until the game reveals them.

In this stage setup, "shining" is stored as the raw result of Sprites("Shining", 2), and "tenkeyLamp" as Sprites("TenkeyLamp", 2, lockUp). Both arrays are left in their authored state, visible and with colliders. Only the shared Tenkey helper does anything about its lamps: it looks them up again and calls Hide on each. The per-stage word-lock and box-tenkey setups build their lamps themselves and skip that step, so their lamps show from the start. That is the bug, and it is repeated across many stages.

I'll add two small shared helpers. Lamps builds the pair and Disables it. FadesIn makes a sprite InVisible and removes its collider, then returns it so the call can be wrapped inline. Here I'll wrap each Shining sprite through Array.ConvertAll, and route every other stage's lamps through Lamps, including the one in Tenkey.

One thing to check: Tenkey's lamps change from Hide to Disable. I still need to look at whether the code that lights them re-enables them rather than just showing them. A test should pin down two things. At load, both lamps and the shining sprites are hidden and cannot be tapped. After a wrong and then a right answer, the matching lamp appears.